The site invitation result is handled with bare integers. Zero, 1, 2, 3 and 4 are written directly in this view model's switch, as local constants elsewhere, and as literals where the invite popup reports back. Readers have to guess what each number means, and a code can drift between places. Every place should use one shared, named set of outcomes.

Right now this view model switches on the "siteInvitationResult" navigation parameter using raw cases 1, 0, 4, 2 and 3. Case 1 reloads users through GetUsersForSites(true). The other cases show the error, already-have-access, invite-pending and user-already-has-access dialogs. Another view model defines its own local constants for the same numbers. The popup that sends invitations returns or reports a literal 0 when there is no internet or when an exception occurs. Nothing ties these together except convention. One naming mismatch shows why that matters: the other view model's constant for 3 is called USER_ALREADY_HAS_INVITATION, yet it shows the "user already has access" message.

I'll refer to a shared SiteInvitationResult enum in each case and cast it to int. The parameter is still read with GetValue<int>, and the API probably still returns an int, so the wire values must not change. Successful=1, Unsuccessful=0, UserAlreadyInvited=2, UserAlreadyHasAccess=3 and UserTriedToInviteSelf=4 have to keep exactly those numbers. A test should map each integer to its dialog and pin those values down. The default branch stays as it is.